The recall networking code is hard to read. Most of its outgoing packets are held in throwaway locals named p or q. Several other names don't say what they hold: current is the actor's player name, need is the health cost, and source is the prefab's Character component. Anyone reviewing the wire format has to trace each write back to work out which message is being built. I'd like these locals renamed so each one names the message or value it holds, with no change in behaviour, packet layout or messages. The same cleanup is happening in the loyalty, command and patch code so names stay consistent across the mod.

The recall code builds a ZPackage in several places: the staff request, the monument request, the pay prompt sent back to a client, the roster, the move order to a creature's owner, and the finish result. Every one of them is named p, except the pay prompt in ReceiveRequest, which is q. Because they all look the same, nothing tells the reader whether a block is writing a request, a roster or a result. That matters here because the read order on the receiving side has to match exactly. In ReceivePay, for example, the reads are two longs, then two singles, then an int, and the matching writes sit in ReceiveRequest under the name q.

My plan is to name each package after the RPC it feeds. The client-to-host ones become request. The prompt that goes out on PayRpc becomes payment, and the one on RosterRpc becomes roster. The packet on MoveRpc becomes move, and the one on FinishRpc, built in Result, becomes result. Inside Result there is a small risk: the new local is called result, which differs from the method it sits in only by case. C# is case-sensitive, so the two are distinct names, and the body never calls Result recursively, so nothing shadows anything that is used.

There are three more names. In EligibleEntries, current holds GameAccess.PlayerName(actor) and is passed to RecallState, so I'm calling it actorName. The other file renames the Character pulled from a prefab to prefabCharacter, and I'll use the same name for source here, which also keeps it apart from the live character variable just above it. In ReceivePay, need is the health cost, so it becomes healthNeed to sit beside eitrNeed.

I thought about pulling the repeated new-ZPackage-then-write sequences into helpers per message. That would change how things are structured, though, and could easily change write order by accident, which the clients on the other end depend on. Renaming alone keeps every Write call in its exact position and order. I'm also leaving short names like id and data alone, because they are already clear where they're used.

The risky part is that every use of a renamed local has to be updated. MonumentRequest writes its package conditionally across several lines and passes it to WriteGround. ReceivePay uses need three times: in the health check, the UseHealth call and the Payment initializer. If I miss one, the compiler should catch it, unless the old name also exists in an outer scope. I'll check that no field or parameter named p, need or current is reachable from these methods, because if one were, a leftover reference would still compile and quietly bind to it.

The sibling edits in the loyalty, command and creature patch code follow the same idea, using names like playerZdoId, playerData, stored, control and hover. They are separate files and don't depend on this one. No external API changes, so I don't expect other callers to need updating.

For tests, the behaviour should stay exactly the same. A round-trip test of each packet would pin this down. Build the roster, pay, move and finish packages the way the code does, then read them back in the order the Receive handlers use, and check that the fields match. For the staff payment in particular, a test should confirm that health is deducted by the amount written as recall.Health and recorded in Payment.Health.